In the Type 2 status table, a section set to status 5 is drawn green but stored as 4. After that, setting Status = 4 is treated as no change, so the section stays green and never shows as properly disconnected. Setting Status = 4 should always take effect.

The Status setter applies a new value only when it differs from the stored status. For Type 2, case 5 sets statusColor to Brushes.GreenYellow, turns blinkon off and stores status as 4, so the buttons act as if the section were disconnected. A later Status = 4 therefore compares equal and is skipped. The colour stays green and the real disconnected state is never drawn. The cause is the stored number standing in for two visual states.

I could add a separate field to mark the green variant, or store 5. Storing 5 would change how the buttons behave, and that behaviour is wanted. The narrower fix is to let the equality check through in exactly this case: Type 2, value 4, and statusColor still GreenYellow. Comparing against the brush depends on case 5 being the only Type 2 path that sets that colour in this state, and that still needs a look. Type 3 is unaffected. I also update the comment on case 5. A test should set Status = 5 and then 4 on Type 2 and check that the colour changes. It should also confirm that a repeated 4 with no green colour is still skipped.